The campaigns list lacks a working way to reach the newer (version 2) print screen. When a deployment configures a print origin for campaigns, pressing the list's Informes button should open that print screen. It should use the configured origin and list only the campaign the user selected. This matters because campaign reports are meant to be printed through the newer engine, the same way other lists such as manual shipments already do. We also need a test that guards the behaviour.

The campaigns list, ModuloCampañasForm, has an Informes button. The campaigns' configuration can carry a key, Informes_IdOrigenImpresion_Campaña, stored through up_cp_Configuracion_Insert, that names the print origin. With that key set, the button should open InformesImpresion3Form. Its ImpresionInformes should have IdOrigenImpresion equal to the configured value, and DataTableElementosOrigen should hold only the selected rows. I still need to check how the form reads that key today and whether the button actually reaches the version 2 screen. The configuration lives in ModuloCampañasForm.Config, a singleton read once, as the program does at start. So a test that inserts the key has to rebuild the instance, or an earlier read would leak in. I would rather reset the instance through Activator and Config's private constructor than add a reload hook to production code. Setting IdClienteAplicacionDistribucion to 7 probably matters too, since other version 2 tests in the suite set it before opening the print screen.

The test should go through the real path: open the list from the menu, search, select the first row, and press uxToolStripButtonInformes. It should then assert two things on the child InformesImpresion3Form. The origin must be 150, the value the test configures. The origin rows' Nombre values must be exactly "Verano", the one campaign inserted. That pins both the configured origin and the fact that the selection, not the whole table, is passed on. I won't drive printing itself, because other tests already cover the engine.